When a component is edited and only its unit price is changed, the edit is not saved. The form decides there is nothing to update and drops the new price. A price change on its own should count as a change and be written back. Otherwise the stored unit cost silently stays wrong while the user believes it was updated.

The save logic builds one large condition that compares every editable field on the form with the loaded `_component`. These are batch number, issue number, sundry count, expiry date (an empty picker matches ticks of zero or less), weight, free notes, UIIL notes, barcode and owner department. The update block runs only if at least one of these differs. The unit price control `uceUnitPrice` is missing from that comparison. An edit that touches only the price therefore leaves the whole condition true and the negation false, so nothing is written. A price change made together with another field probably does get saved, because the update block runs then. That would explain why the bug shows up only as "price-only edits are lost."

The fix is to add `_component.Cost == uceUnitPrice.Value` to the chain next to the barcode and department checks, so that the rule "update when any field differs" holds for price as well. I still need to check the types of `Cost` and `uceUnitPrice.Value`. If one is nullable or boxed, or the two differ in numeric type, `==` could compare references or round in ways that break equality. I also need to confirm that the update body actually assigns `Cost` from the control. A test should load a component, change only the unit price, and confirm the saved cost changes. It should also confirm that opening and saving with no edits still writes nothing.